Group queries return the wrong results. Counting top-level groups skips groups whose parentId is an empty string instead of NULL. FindGroupByParentId drops child groups that have no users linked, and it repeats a group once per linked user. The per-user child lookup also returns duplicates. Each child group should appear exactly once, whether or not it has users, and empty-string root groups should be counted.

The count query treats a group as root only when `parentId is Null`. Rows stored with an empty parentId are therefore left out, even though the caller's `string.IsNullOrEmpty(parentId)` check already treats the two as the same. I'm matching that by accepting either NULL or ''. The SQL function that lists root groups probably has the same issue and still needs a look. FindGroupByParentId uses an inner join to group_user_ref, so a child with no user refs disappears. A child with several refs comes back once per ref.

The query selects no ref columns, so I could drop the join entirely. I'm keeping it as a left join with `distinct` so the shape stays close to the per-user query, which already left-joins. That per-user query, built inside the userIds loop, gets `distinct` for the same duplicate problem. Tests should cover three cases: a child with zero refs, a child with several refs appearing once, and a root group with parentId '' being counted alongside one with NULL.